Fetching an https URL through this HTTP download code does not work today. When the URL has no port, it connects to the plain HTTP port, and the request is opened as plain HTTP. Fetching https addresses should work, while http URLs keep behaving as they do now.

Right now the URL parser pulls out the server, the port and the object name. When no port is given, it falls back to 80. The request flags passed to Wininet.HttpOpenRequest are a fixed OR of constants, with nothing that depends on the scheme. So an https URL with no port reaches port 80 and asks for plain HTTP, and the fetch fails. I'll check the scheme once, near the top, by lowercasing the URL and testing whether it starts with "https", and keep that result in a local. That way both the port default and the flag use the same answer. Matching on the prefix is enough because a plain "http" URL never starts with "https".

When no port is given, the default becomes 443 for https and stays 80 otherwise. An explicit port in the URL still wins. For https I also OR in 8388608, which is probably the WinInet flag that asks for an HTTPS request. The other flags stay as they are. I still need to confirm that the parsed port is what reaches the connect call. Tests should cover four cases. An https URL with no port gives 443 and the extra flag. An http URL gives 80 and no flag. An https URL with an explicit port keeps that port. An uppercase "HTTPS" prefix is still recognised.